The CommandType enum carries duplicate alias members (PartitionSwitchIn, ChangeFileGroup, ChangeFilegroup, DropBoundary, CreateStagingTable, and others) next to the real members they equal. Callers use both spellings, so each command goes by several names. Each command should have one name, used everywhere, so the GUI, engine and tests cannot drift apart.

Today the engine enum defines SwitchIn, SwitchOff, ChangeFg, DropBound and CreateTemplate. It also defines extra members that are assigned to those values, such as ChangeFileGroup = ChangeFg and DropBoundary = DropBound. The GUI code builds and dispatches commands through the aliases. The menu switch even mixes the two sets, matching ChangeFilegroup next to SwitchOff. This works only because the aliases compile to the same values. A switch that names two aliases of one value would fail to compile, and readers can't tell which name is the real one. I'm removing the aliases instead of the short names because Command.Text switches on the real members, and the menu items already follow the short names (menuPartitionChangeFg, menuPartitionDropBound).

Removing the aliases breaks every reference to them. The command list and ExecuteCommand, the menu mapping, the engine spelling test and these GUI tests all need the canonical names. In this test file that means DropBound and ChangeFg. The handler method names, such as ChangeFileGroup() and DropBoundary(), can stay. The engine test should now pin down that each canonical member yields the expected menu text, for example "Remove Boundary..." for DropBound. It no longer needs to check that aliases are equal.